Company names in the companies catalog are captured and stored in whatever case the user types, so one company reads "Tortillería …" while regions and zones are always in capitals ("REGION …", "ZONA …"). We want company names to be captured, saved and shown in uppercase, accented letters included, like the other catalog names. That way listings, searches and reports look the same. The company-form tests should capture names the way the form now expects and check the exact uppercase value after saving, editing and consulting a company.

Today the company-form tests type mixed-case names into txt_Empresa, such as "Tortillería " plus the key, or pass them through the Registrar helper ("Consultoría", "Abarrotes", "Papelería", "Mueblería"). They then expect the same mixed-case text back. That is true both in the Gob_Empresas.empresa column read through Servidor.Valor and in txt_Empresa after cmdConsultar. The same tests already use uppercase for region and zone names ("REGION " & Id, "ZONA " & Id), so company names are the odd one out.

Once the form captures company names in uppercase, these expectations stop matching. A name typed as "Tortillería La Nueva" would come back as "TORTILLERÍA LA NUEVA". The exact Assert.Equal checks on the saved value and on the consulted text would then fail. The tests need to follow the new rule.

There are two ways to adjust them. I could keep typing mixed case and assert the uppercase result, which tests the conversion itself. Or I could type the names already in uppercase, the way a user would see them in the field, and assert that exact text round-trips. I prefer uppercase input. When a name is assigned through the Text property in code, I can't be sure whether the control converts it at assignment time or only when it is saved. Uppercase input makes the tests independent of where that conversion happens, and they still check that what is stored and shown is the capitalised name. Where the conversion actually happens in the form still needs a look. If it lives in the control's casing setting rather than in the save routine, a separate test that types lowercase and expects uppercase would be worth adding later.

Accented characters are the edge case that matters here. "Í" in TORTILLERÍA, CONSULTORÍA, PAPELERÍA and MUEBLERÍA has to survive the trip to the database and back unchanged. The database column's collation and encoding should keep it as is. If the form uppercases with culture-sensitive rules, "í" becomes "Í", which matches what I am writing. The appended key from Clave() or Uno/Dos is digits, so casing doesn't touch it. Other literals in these tests, like "Ciudad del Sol", "Zapopan", "Nuevo León" and "México", are catalog values for colony, municipality, state and country, not company names. They stay as they are.

The Registrar helper receives the name as an argument, so every caller must pass uppercase. That covers the second company in the create-and-edit test and the companies set up for the deactivate test, the regions/zones test and the new region/zone test. Those later tests only use the name to create a company and select it by key. They would probably pass either way, but keeping them uppercase stays consistent with the rule and avoids hidden failures if a lookup by name is added.

The tests should pin down three things. The first company's name is saved exactly in uppercase. After cmdModificar the edited uppercase name replaces it in Gob_Empresas. Consulting the second company shows its uppercase name in txt_Empresa. The other checks stay unchanged: the success message that embeds the key, the certificate file names, the logo pixel, and the disabled TabCaptura after consulting.